The Umbraco backend reports refused writes and revision conflicts in an inconsistent vocabulary. Each part (editing, publishing, version restore, page creation) uses its own rejection names, such as "invalid target", "permission denied", "access refused", "not writable", "precondition" and "capability missing". Conflicts are also split between a "stale" kind and a "revision moved" kind. Callers cannot react uniformly: they have to know which component answered to tell an authorization failure from a structural one. The editable-content path should report its refusals and conflicts in the shared, smaller taxonomy the rest of the Umbraco mount now uses. Every message and all behaviour stay as they are.

Today `UmbracoEditableContent` sorts almost every refusal into `RejectionKind.InvalidTarget`. That covers a moving coordinate, a reference to another store, a missing or unknown locale, a root container, a missing package, a barred lane, a trashed or vanished page, an unreadable element or document type, a block not exposed in the language, an unresolved patch path, and the undo refusals for a property the type no longer declares or cannot replay. The only other kind it uses is `PermissionDenied`, for the language and Update rights checks and for a document the account may not read. Conflicts come in two flavours. `RevisionMoved` carries a null token and is used when the token is unreadable, when the key names neither a known block nor the token's document, or when the block lives under another document. `Stale` carries a freshly issued token.

The shared outcome types are being consolidated, so these names have to move with them. Other parts of the mount already map their kinds onto the new set. Version history uses Authorization and Applicability, mutations use Structural and Validation, and publishing uses Applicability and Structural. This file has to follow or it will not compile against the new enums. The mapping I want is the plain one. Every `InvalidTarget` becomes `Structural`, because each of those cases is about the shape or location of the target rather than the caller's input or rights. Every `PermissionDenied` becomes `Authorization`.

For conflicts, I collapse both `RevisionMoved` and `Stale` into `ContentRevisionConflictKind.Changed`. I considered keeping a distinction in the kind, but the information a caller acts on is already in the outcome itself. A conflict either carries a fresh token to retry with or carries null. So the null-token sites stay null, and the sites that issue tokens via `UmbracoRevisionTokens.Issue` keep issuing them, at the live revision, the token's revision, or the fresh revision after a failed patch. An unreadable token is still answered as a conflict rather than a rejection, so callers reload instead of treating it as an error.

The ordering of checks does not change. Moving coordinates, store, locale, root and package are refused before the token is read. Rights are checked before the lane. The trashed check still comes ahead of the readability check. An unreadable document stays an authorization refusal, not a structural one, which is the one place in the document read where the category really differs. The block-not-in-this-language ternary still chooses between a conflict and a structural refusal based on `HoldsAnywhere`.

One thing I want to look at separately is consistency with the other components. Publishing reports a barred lane as Applicability, and version history reports a missing package as Applicability. Here both map directly from `InvalidTarget` to Structural. Whether these should line up across components still needs a look. For this change I keep the mechanical mapping and leave every message text untouched. Anything matching on the old enum names elsewhere in the project also needs updating.

Tests should pin down the kind per refusal path. Structural applies for wrong store, invariant locale, unknown locale, root, trashed page and unresolved patch path. Authorization applies for the locale right, the Update right and an unreadable document. For conflicts, the tests should check that an unreadable token and a key naming another document yield `Changed` with a null token, and that a moved live revision yields `Changed` carrying a token issued at the live revision. The undo refusals should come back Structural with their field rejections intact.